The owner, team and enemy effect fields, along with their linking and the HasOwnerEffect/HasTeamEffect/HasEnemyEffect checks, are copied three times across the explosion, projectile and weapon config classes. ConfigModel.PostProcess also resolves them three times. I want one shared definition so the three can't drift apart.

Right now CMExplosion, CMProjectile and CMWeapon each declare OwnerEffectId, TeamEffectId and EnemyEffectId. Each also has the matching [NonSerialized] CMEffect fields and the three Has* properties. ConfigModel.PostProcess assigns each trio by hand in three separate loops using GetEffectById. Adding a fourth target kind, or changing how these resolve, means editing every copy.

I'll pull the trio into a serializable base class that all three inherit. I'm not using an interface, because that would still leave the fields duplicated. In PostProcess, one private helper will take the base type and link all three effects. The expire and trigger effects stay on their own classes because they aren't shared by all three. The base needs [Serializable] and must keep the same public field names, so loading config data probably still maps the ids. Whether the serializer handles inherited fields this way still needs checking. A test should load each kind with ids set and check that the effects resolve and the Has* properties are true, and that missing ids leave them false.